When documents are printed under Mono, the text comes out wrong on pages whose unit is millimetres. libgdiplus ignores the page unit for text and measures and places it in pixels. Positions, wrap widths and the number of lines that fit are therefore computed as if millimetre values were pixel values. Lines, boxes and other drawing are placed correctly, but the text lands in the wrong place. Text printed under Mono should wrap and sit where it does on Windows, and printing on Windows and on non-millimetre pages must not change at all.

The line-printing routines in this module take X, Y, Largeur and Hauteur in the page's unit, which here is millimetres. They build a rectangle from those values. They call MeasureString to learn how many lines fit, and they draw only if LigneCharHeight * FontHeight + Y stays under Print_Page_Hauteur. The second routine measures the same way against Print_Page_Hauteur and then builds its rectangle from LigneCharHeight * FontHeight. On .NET this works. Under Mono, libgdiplus reads those millimetre numbers as pixels. A 60 mm column becomes 60 pixels wide, so wrapping, the line count and text placement all go wrong.

Switching the whole page to pixels would push the conversion onto every caller and every non-text drawing call, and those already behave. I prefer a small scale factor computed per call. If the runtime is not Mono (Type.GetType("Mono.Runtime") is Nothing) or the PageUnit is not Millimeter, it returns 1 and leaves the Graphics alone, so Windows output is untouched. Otherwise it sets PageUnit to Pixel and returns DpiY / 25.4. Every text size handed to MeasureString is multiplied by that factor, and so is the first routine's drawing rectangle.

The first routine scales both the location and the size for measuring and drawing. The height test keeps working in millimetres, because LigneCharHeight is a line count and FontHeight and Y stay unscaled. I save PageUnit first and restore it after the If/Else, so the unit comes back whether the line was drawn or refused. The second routine needs only its measurement scaled, so I restore the unit right after MeasureString. The rectangle it then builds stays in the page's own units. Any leak of Pixel into later drawing would shift everything after it, so each restore has to be reached on every path.

The table-printing module elsewhere has the same ImprimerLigne pattern and a per-column measurement. It gets the same treatment, with its own private copy of the helper, since the function is Private to each module. A test should check two things. Under .NET the factor is 1 and PageUnit is unchanged after each call. After a line is printed or refused, the Graphics comes back in millimetres. Under Mono, a known string measured in a millimetre-wide box should wrap into the same number of lines as on Windows.